InverseBoolConverter currently acts as a XAML markup extension as well as a value converter. It should be a plain value converter. Only ReverseBoolConverter should still be usable inline as a markup extension, so existing XAML that uses it that way keeps working.

Today InverseBoolConverter implements both IValueConverter and IMarkupExtension, and its ProvideValue just returns itself. ReverseBoolConverter is an empty subclass, so it inherits both roles. Convert and ConvertBack each return the negation of "value is bool and true", so non-bool or null input gives true. I want InverseBoolConverter to be a simple IValueConverter like IsNotNullOrEmptyBoolConverter next to it. The markup-extension behaviour should live only on ReverseBoolConverter, so I move IMarkupExtension and ProvideValue down to the subclass.

XAML that uses InverseBoolConverter as an inline markup extension will stop resolving. Those usages probably need to be switched to ReverseBoolConverter or declared as static resources. I still need to search the XAML for them. Any code that treats InverseBoolConverter as an IMarkupExtension also needs a look. A test should check that ReverseBoolConverter.ProvideValue returns the same instance and that both converters still negate true, false and null.